The player frame input struct encodes more than gameplay should depend on. The stick button, star move and touch-usage inputs are written into the stored button and flag bytes, so two frames that differ only in those inputs compare as different. Those three should no longer change the encoded state, and the button properties should be write-only, since read access isn't wanted on this struct.

Right now every button property on the input struct both reads and writes a bit. Jump uses bit 1, AttackY bit 4 and BackAttack bit 16 of encodedButtons. StickButt uses bit 32 and StarMove bit 64 of the same byte, and UsesTouch uses bit 2 of flags. The typed Equals compares encodedStickAngle, encodedButtons and flags directly, so whatever those three setters write becomes part of frame identity. I'll make the StickButt, StarMove and UsesTouch setters do nothing. I'll keep the property shapes and the NoInlining attribute so existing callers still compile. I'll drop the getters on all six properties, because reading inputs back through this struct isn't meant to be supported. Jump, AttackY and BackAttack keep their current bit-setting behaviour unchanged.

Removing the getters breaks any caller that reads them, so I still need to search the project for uses of those properties before going ahead. One edge case: the no-op setters only stop new writes. If bit 32 or 64 of encodedButtons, or bit 2 of flags, is already set through some other path, it stays set and still counts in Equals. A test should check that toggling StickButt, StarMove or UsesTouch leaves encodedButtons and flags byte-for-byte the same. It should also check that Jump, AttackY and BackAttack still set and clear bits 1, 4 and 16, and that two frames differing only in the silenced inputs compare equal under the typed Equals.